When a user without full permission opens the billing-return form, or when setup fails in another way, the error shows on the SAP status bar but the form still opens, possibly half configured. The form should not be created after a setup failure.

Today the setup block in FormRetornoDeCobranca calls _permissao.TemPermisssao with Seguranca.Ret, TipoDePermissaoEnum.Completa and true as the last argument, which per the comment should raise when permission is denied. The catch that wraps the whole block only writes e.Message to ApplicationSAP's status bar and then swallows the exception. Construction therefore finishes normally, and the caller gets a form whose remaining setup, such as the todosOsParametrosGerais.Obter lookup, probably never ran. A failed permission check should stop the form, not leave a half-built one.

I'm keeping the status bar message so the user still sees why, and adding a bare throw after it so the original exception and its stack trace propagate. I'll also update the comment above the permission call to match. Checking the result of TemPermisssao instead would only cover the permission case and leave other setup errors swallowed. Callers that create this form probably need a look, so an unhandled exception doesn't take down the add-on. A test should check that a denied permission raises from form creation and still writes the message to the status bar.